The LocalWP fixer's main window cannot come up. The dashboard expects status cards, flat coloured buttons and a progress bar that don't exist yet, and the program has no entry point. The window should show its four status cards for DB services, stale PID locks, local sites and port 10004. Each card needs a title, a coloured value and a short sub-line that scans and repairs can refresh. It also needs flat hover-highlighted buttons, a slim green progress bar, and a normal Windows Forms start. Without these, no scan or repair can be run or seen.

MainForm already builds its layout around a card widget, a styled button and a custom progress bar, and its update path refreshes cards. None of these types exist in the namespace, and nothing starts the application. So the form has nothing to render its status with, and the program cannot launch. The fix is to add the small supporting controls and a Main at the end of the file, after MainForm. They should match how the form probably calls them; I still need to check each call site against the signatures.

The card is a dark Panel with three labels: a small grey bold title, a larger value label and a grey sub-line. Adding them in exactly that order matters, because tests find a card by Controls[0].Text and read Controls[1] and Controls[2] for value and sub-line. SetData takes a title, value, sub-line and colour. A null title leaves the current title alone, since UpdateCard changes only the value, sub-line and colour. Without that, refreshing a card would blank its heading. The button subclasses Button rather than drawing its own control, so PerformClick and normal click handling keep working for the form and for tests. Flat style, zero border, a hover colour and a hand cursor give the modern look. The progress bar is a double-buffered Control whose Value setter invalidates it. OnPaint fills Width * value / 100 in green over a slate background. The comment documents 0 to 100, and I need to check that callers stay in that range.

Main is marked STAThread and calls EnableVisualStyles and SetCompatibleTextRenderingDefault(false) before creating MainForm, as WinForms requires. Tests should pin the startup text of all four cards. They should also pin that a deep scan or auto-repair refreshes values and sub-lines while titles stay, and that the buttons respond to PerformClick.